Importing a student list from an Excel sheet does not handle a common school layout: the code column is headed "Mã học sinh" (student code) instead of "Mã HS", and a "Ngày sinh" (birthday) column follows it. Both headers contain "sinh", so the columns can be confused. Codes must still come from the code column, and each student's birthday should be saved so the library shows it after import.

The current import test builds a sheet with the headers "Mã HS", "Họ tên", "Lớp" and "Gender". It checks that the preview holds X901 and X902, that the row with no code is dropped, and that the sheet's gender words are stored as "Nam" and "Nữ". Nothing in it covers a birthday column or a code header written out in full. Real sheets often use "Mã học sinh" next to "Ngày sinh". The header matching probably works on keywords, so a loose "sinh" test for the birthday could grab the code column, or the code match could fail on the longer header. I need to look at the header detection in the students import. The birthday should match on a more specific phrase such as "ngày sinh", and a column already taken as the code should not be reused for the birthday. Dropping the keyword match for exact header names would be too rigid for hand-made sheets.

The test should use the full header "Mã học sinh" with "Ngày sinh" placed after it, and fill five columns instead of four. It then pins two things: the preview still lists exactly X901 and X902 in order, and the stored X902 has Birthday "02/05/2009" along with its name, group and gender. The row with no code has an empty birthday and must still be skipped. The gender assertions stay as they are.